When the multiple choice word list for a word-list recall stage fails to download, the task engine throws an exception, and the stage never finishes. I want the failure logged as an error and the stage ended cleanly, with zero answers recorded. That way a bad or missing list URL doesn't hang or crash a participant's session.

Right now the download failure callback in WordListTaskEngine just rethrows the error string as a new Exception. That callback probably runs asynchronously, so nothing upstream catches the throw. The stage is left waiting for multipleChoiceData, which never arrives, and the participant is stuck. A better recovery is to log the failure with Debug.LogError, using a recognisable "Failed to download multiple choice word list" prefix followed by the underlying message, and then set finishTask to true. The engine already uses that flag to end a task, so the normal end-of-stage path still writes its WordListMultipleChoiceRecall event. I'd rather do this than retry or invent a fallback list, because either of those would hide a misconfiguration.

In the test, I'll run a WordListMultipleChoiceStageInfo with an empty WordsJsonURL so the download fails. I'll wait for exactly one WordListMultipleChoiceRecall event. Then I'll assert that column 5 reads 0, presumably the answer count, and that run.Errors contains the logged message.